Several identifiers in the game code are misspelled and make the code harder to read and search. Examples are the continue-cost helper spelled "GonOn" instead of "GoOn", a role-unlock cost named "UnLoad" instead of "Unlock", a scene-ID stack field using a capital "M_" prefix, and an "OnEndble" lifecycle method. Correct the spellings everywhere they are used, with game behaviour left as it is.

The continue-cost helper in GameConfigData is spelled NeedPointToGonOn. It returns 7 plus (step − GoOnGameStep) / 5. In the continue dialog it fills the m_NeedPoints label, disables m_UsePointsForGon when saved points fall short, and deducts the price in ClickUsePointsForGon. GameManager calls it too. A public static method can't be renamed in one place without breaking the build, so I'm renaming the definition and every caller in a single pass: this dialog, GameManager's ads-unavailable check, and the tests in ContinueTests and TableTests. I'm doing a plain rename rather than leaving a forwarding alias. An alias would keep the typo alive and gain nothing inside one project. The row − 3 argument and the arithmetic stay exactly as they are.

While I'm in GameManager and GameConfigData I'm also fixing a few related names. M_SceneIDStack becomes m_SceneIDStack, matching the other fields, and UnLoadRoleCost becomes UnlockRoleCost. The OnEndble rename needs a little care. Unity calls OnEnable by name, so the rename makes the engine start calling that method. Its body is empty, so behaviour should not change. Any other users of UnLoadRoleCost still need a look. The existing tests should keep passing unchanged apart from the new name: 9 at step 40, 7 at step 27, 5 at step 20, and the continue flow deducting the computed price.